The query forms in the Query namespace are full of explicit casts that do nothing: every data-access call already returns a DataSet, yet each result is cast to DataSet again. This clutters the code and hides the real types. These casts should go, with no change in behavior.

In this form, obj_db.ExecSQL, Get_款号统计 and Get_档口统计 on db_NowLib are each preceded by a (DataSet) cast, even though the result is stored straight into a DataSet variable. These methods probably already declare DataSet as their return type, which makes the cast an identity conversion. I'll confirm each signature before I drop a cast. If any of them actually returns object, the line would stop compiling, and that failure is the check I want. The null checks on ds and the ds.Tables[0] access stay exactly as they are.

The same pattern shows up in the other Query forms: purchase and sales queries, finance records, profit, history price and the funds tables. There are also (string) casts on string.Concat and (DataTable) casts on ds.Tables[0]. I'll clean all of these together so the namespace stays consistent. There is no runtime behavior to test. A clean build without new warnings, plus a quick look that each grid still loads, is enough.